The two deactivation paths in the Nalpeiron licensing wrapper, one that exports the license and one that removes it, keep the string returned by the service in a local called activationStr. The name suggests an activation result, which misleads anyone reading or changing the deactivation flow. The comment on GetStoredLicenseRegKey is also wrong: it says the method writes the key, but the method returns a registry key. I want the names and comments to say what the code actually does. Behaviour should stay exactly as it is.

Both deactivation methods start with an empty string local called activationStr. They pass it by ref to nlsLicense.nExportLicense (with LicenseCode) or to nlsLicense.nRemoveLicense, and log the error as a "Deactivation return result". If the error is 0, they call ClearStoredLicenseKey and return that string. Nothing in these methods activates anything. The value is what the service hands back on deactivation, so the name, and the comments that repeat it, point the reader the wrong way.

I'll rename the local to deactivationCode in both methods and update the two comments that name it. It's purely local, so I don't need to touch any signature or call site. I'm keeping the ref argument order, the logging and the success check exactly as they are. I'm also leaving out any wider rework, such as merging the two near-identical methods. That would change structure, and this task is only about making the names accurate.

GetStoredLicenseRegKey returns a RegistryKey, yet its leading comment describes writing the license key. I'll reword it to describe the key the license is stored under, created if missing. I still need to read the body to confirm it really creates the key rather than only opening it, so the new comment doesn't mislead in a new way. Since behaviour doesn't change, existing tests should pass untouched. If any test covers this area, it should check two things: on success, each method returns exactly the string the service produced, and the stored key is cleared only after the service reports success.